The printing service in the Servis namespace has accumulated clutter that makes it hard to read and maintain. There is an unused DevExpress.Data.IO import. A local exists only to hold a printer id that is used once. Some variables have meaningless names: f for the waiter, Masa3 for the kitchen ticket's table. Building an unprinted detail goes through a pointless upcast to Entity and a cast back down. I want this code tidied so it reads plainly. Printing behaviour must stay exactly the same: the same printers, the same reports, the same rows.

Right now the per-printer loop takes the first detail of each group and copies its YaziciId into a local yazid. That local is used once, in the call to Bilgi.Yazici. Further down, the waiter's frKullanici is held in a variable called f, and only its Ad is copied onto Masa.Kullanici. The kitchen ticket builds an frMasa named Masa3 and hands it to the Mutfak.repx report as its only data row. When the unprinted details are collected, each new frFisDetay is assigned to an Entity variable, cast back to frFisDetay as y, and then added to yazdirilmayanlar. None of this indirection does anything. The cast always succeeds because the object was just created as an frFisDetay. The DevExpress.Data.IO using probably serves no purpose either, though I'll confirm the build still compiles once it's gone.

My plan is to pass ilk.YaziciId straight into Bilgi.Yazici, and to add the object initializer directly to yazdirilmayanlar. I'll rename f to kullanici and Masa3 to mutfakMasa. I'm not extracting helpers or touching the grouping and printing logic, because the goal is readability with zero behavioural change. A larger restructure would risk altering which rows get marked printed. The existing comments stay as they are: the note that rows for a printer without a path stay unprinted, and the note that Urun is loaded because grouping needs Urun.YaziciId.

Edge cases to keep intact: a null frKullanici still leaves Masa.Kullanici untouched, and the check is only renamed. The early continue when yazilacakurunler is empty still runs before the kitchen masa is built. The renamed locals are method-scoped, so nothing outside this method needs to change. A test, or a manual run against a test database, should confirm two things. Each printer group still produces the same report with the same detail rows and waiter name. The kitchen report still receives a single frMasa carrying the same Id and Ad.